Two things break in everyday use. A menu created on this device, before it has synced, cannot take categories: adding one to it fails with "Select a menu first", and moving an existing category into it is silently ignored. Categories should be assignable to any real menu, whether it is local or synced. Separately, if opening another data file or copying the live database to a folder fails, the app is left with connectivity paused and an emptied workspace until restart. A failed switch or copy should leave the app running and usable.

The category save path treats the menu id as present only when it is positive. `selectedMenu` is looked up only for `menuId > 0`. For a new category, any `menuId < 1` is refused with "Select a menu first" while menus exist. For an existing category, the menu assignment and language mode are applied only for `menuId > 0`. As I understand it, menus created locally are given negative ids until they sync, so every one of these checks treats such a menu as "no menu". Zero is the only value that really means "not given", so the tests should be `!= 0`, and the refusal should be `menuId == 0`. I'll also fix the comment on the update branch so it stops saying "positive" and mentions that local menus have negative ids.

With that change, a negative id finds its menu in `MenuGroups`, and the menu's name and `LangMode` are used. If a negative id matches no menu, `menuName` falls back to the payload's `menu_name`, then the existing name, then empty, and `langMode` falls back to the existing mode or "auto". That is the same handling a positive id with no match already gets, so nothing new opens up. The existing-category lookup still uses `id > 0`, and I'm leaving it alone. Category ids come from `NextLocalId` and are a different matter.

The second problem is in the data-file switch and the database copy. Each pauses `LocalConnectivity`, clears the in-memory collections, and then calls `OpenDataFile` or `CopyLiveDatabaseTo`. The resume, the `ReloadWorkspace(false)` and the `PosAccess.Load()` come only after that call returns. If it throws, none of them run. The app is then left paused with empty collections. Putting the resume, reload and access load in a `finally` makes them run either way, and the exception still reaches the caller so the UI can report it. After a failed open, the reload probably runs against whichever store is still current, which is what we want. One risk remains: if the reload itself throws inside the `finally`, it will hide the original exception. I accept that, since the alternative is a stuck app.

I considered catching the exception and returning a status instead. That would change the contract for callers that already handle the exception, so try/finally is the smaller change. The pause and the clearing stay before the `try`. They have to happen before the file work, and nothing in them needs undoing apart from what the `finally` does.

Tests should pin down the following. Creating a category with a negative `menuId` that matches a menu succeeds and takes that menu's name and language mode. Updating a category with a negative `menuId` reassigns it. `menuId` 0 still throws when menus exist and is still allowed when there are none. When `OpenDataFile` or `CopyLiveDatabaseTo` throws, connectivity is resumed, the workspace is reloaded, and the exception still propagates.